A multi-line button whose caption has more than two lines of its own never finishes drawing: the caption is widened over and over and painting never returns. Such captions should draw normally, widened only as far as their widest line.

Today getNewWidth adds 10 pixels to the wrap width and calls itself again whenever MeasureString at that width reports a height above two lines of (font height + 5). That works for text that only wraps, because enough width always brings it down to two lines. A caption with its own line breaks, such as three or more lines split by "\n", stays taller than the limit at any width. So the recursion has no end and the paint goes down with it. I am adding a second condition: the function keeps widening only while orgWidth is still less than the unconstrained MeasureString width of the text. For text with breaks, that width is the widest line, so the loop stops once nothing wraps any more. Capping the depth with a fixed count would stop the loop too, but the widest-line bound fits the actual layout. I also update the doc comment to describe the new stop.

The test turns on IsMultiLine and sets a four-line caption whose last line is wider than the button. It draws the button into a bitmap, which has to return. It then asserts that StringWidth is greater than Width. That checks the caption was still widened to fit its wide line, which probably depends on StringWidth taking its value from getNewWidth.